Selecting objects from clash results builds its smart selection with enum members that no longer match the current ralveto Props5 search API: OperationEnum.Include and ModeEnum.Filter. Clash-driven selection needs to build cleanly and highlight the clashing items again, consistent with the other selection paths.

GetSelectionConditionFromClashes collects entity IDs from the high clashes into vItems. It wraps them in a SelectionCondition using OperationEnum.Include. The SmartSelection wrapper then uses ModeEnum.Filter. The Props5 search enums have evidently been reshaped. Across the codebase, the other callers are moving to one pattern: OperationEnum.Add for "these entities" and ModeEnum.Selected for the smart-selection mode. This applies to marker restore, issue selection and the scene builder, while search sets and the profiler take ModeEnum.Selected only. So Include and Filter are probably gone, or at least are not the members we want.

I'll use Add and Selected here too, rather than hunting for a closer-sounding name, so that clash selection behaves exactly like the other direct-entity selections. The collection logic, including the includeAllClashes switch, stays untouched. I should still check whether Selected replaces the current selection or merges with it. A test should confirm that the IDs gathered from the clashes, with includeAllClashes both on and off, are exactly what ends up selected. It should also cover an empty clash list.